Disposal code in RandomGenerator is cluttered. It casts pointers to void* before passing them to RGGCore.delete, and it puts a marshaling attribute on the bool parameter of a managed virtual Dispose overload. Neither seems to do anything. Clean both up so the code reads like ordinary C# while keeping disposal behaving exactly as it does now.

RandomGenerator calls RGGCore.delete in two places. One is the constructor's cleanup path, which runs when construction fails and frees instance. The other is the disposal path, which calls RGGCore.Destroy and then frees generator before nulling mrgg so a second dispose skips the native calls. Both calls cast the pointer to void* first. That cast looks redundant, probably because delete already accepts these pointer types, though I still need to check its declared signature so the call binds to the same overload without the cast. The protected virtual Dispose(bool disposing) also carries [MarshalAs(UnmanagedType.U1)]. That attribute only matters at a native interop boundary, and this method is managed-to-managed, so it is noise.

I'm only stripping syntax, so the control flow should not change. The only-once free, the constructed guard and the disposing branch all stay as they are. I'll look for any overrides of Dispose(bool) elsewhere that repeat the attribute. A test should pin down that double dispose is harmless and that a failed construction still frees instance.